In the tagging dialog, the panel assigned to each tagging entry is never found, so panel ids fall back and entries are not matched to their groups. The panel should be read from where the tagging results actually store it, so each entry resolves to its panel.

In the loop over the taggings keys, I look up the panel for each pair of key1 and key2 in ergField, using the path key1, key2, "PANEL". That lookup feeds both DtaFilePointer.lobjOpen and the ref-Ename check. If either comes back empty, panelId stays "" and the code that reads Main.lobjOrder and the NAME never runs. The panel entries probably live in the main erg structure under "TAGGING" then "PANEL", not in ergField. I should check that against the place that fills taggings. Reading from ergField looks like the wrong source or the wrong level.

The fix is to read both lookups from erg, using the path "TAGGING", "PANEL", key1, key2, "PANEL". Both calls must use the same path so objDr and eDr describe the same object. I'd rather not just point ergField at that subtree. Other code probably still relies on ergField for what it holds now, and that needs a look before touching it. A test should set a panel under erg's TAGGING/PANEL path and check that panelId comes from that object's order value. It should also cover a pair of keys with no panel, where panelId should stay empty.